The integration test methods carry a "JobN_" prefix, for example Job13_ in the artifact tests, plus others across the suite. These numbers mean nothing to someone reading test output or the code. The test names should describe only the behaviour they check, so that failures are easy to read and the names stay meaningful over time.

In the artifact tests, two [Fact] methods start with Job13_: the published-artifacts round trip and the S3 backend presigned-URL test. The rest of each name already describes the behaviour. The prefix probably ties each test to some earlier numbering of work. Nothing in the test code uses it, and it only makes the names longer in test explorers and failure reports. I will drop the prefix and keep the descriptive part exactly as it is. I will not rename the tests more broadly, because the remaining names are already clear and changing them would make the rename harder to review.

The prefix is on other suites too: bundle, runner, store, trigger, deployment, notification and management. I will strip it from those as well, so naming stays the same across the suite. The method bodies do not change. I still need to check that no test filter, CI script or doc refers to a test by its old JobN_ name, and that no two names collide once the prefix is gone.